In the Danish RTF indexing, a word that ends in an apostrophe, such as the possessive "Jens'", may get joined to the word after it. A search for the following word, here "cykel", then misses the text. Each word should be indexed on its own so searches find it.

The XSearchTests test feeds RTF snippets through a Danish Stem into an InMemory WritableDatabase. It then checks Find results for stems like "bil" and "husene", and that "toget" finds nothing. None of the current texts has an apostrophe at the end of a word. In Danish that is the normal possessive after a name ending in s. The term generator probably treats the apostrophe as part of the word, so "Jens' cykel" may come out as one token instead of "jens" and "cykel". The exact place that splits the text still needs a look before I decide where the fix goes.

For the test, I add a third RTF text, "Jens' cykel står i gården." It includes \'e5 escapes, so RTF decoding runs as well. I assert that Find(db, "cykel") returns exactly "text2". This pins down that a trailing apostrophe ends the word, and that the older assertions still hold with the extra document.